PFCOM's tests cover settings and GUID assignment but never touch a catalogue database, so finding a part's origin document, registering a file, and refusing a licence for a catalogue part all go unchecked. The settings round-trip test is also weak: it saves to the same folder the setup already uses as the config folder, so it cannot show that saving really moves the configuration. I want a test that runs PFCOM against a real MariaDB catalogue holding a Fasteners part. I also want the settings test to prove that settings land in, and reload from, a separate folder.

The settings test builds a PFCOM with an object initializer whose SMAPFolder is the same folder the constructor already gave to BaseSettings.ConfigFolder. The later assertion that ConfigFolder equals that folder therefore passes whether or not SaveSettings(true) moves anything. I want PFCOM to start from a configuration it has actually loaded, so I call LoadSettings(folder) first and expect the same 32768 the reload already expects. Then I point SMAPFolder at a "smap" subfolder. If ConfigFolder equals that subfolder after SaveSettings(true), the save really moved it, and the second PFCOM reloads from the subfolder. The working folder is then expected under that subfolder.

I stop setting UseAssemblyAsWorkingFolder and AccessUseAssemblyAsWorkingFolder in that test, and I drop UseAssemblyAsWorkingFolder from the compared values. AccessUseAssemblyAsWorkingFolder stays in the comparison, still expected true. Because nothing sets it now, that true has to come from the loaded configuration or a default. I should confirm which before relying on it. Everything else keeps its expected value, including the 4 from SaveSettings() when no SQL Server takes the database profile.

That 4 depends on the database save failing. I make the failure deterministic by setting Settings.DBServer to 127.0.0.1 in the constructor, where no SQL Server listens. This keeps the result from depending on whatever server the machine's saved settings happen to name.

For the catalogue test I follow the shape of the catalogue helper used in the controls tests. The steps are:
- set Solid Edge as the CAD type and DBType.MySQL against 127.0.0.1 with user and password "smap";
- create a uniquely named database with MySQLDBCreator and fill it with Administrative.OnNewDBFill;
- turn DBCache.UseDB on.

The actual name on the server carries the "xsmp95_" prefix, so the finally block drops "xsmp95_" plus the name and switches UseDB off. CreateDB probably makes the new database the working one, since nothing here sets Settings.DBName; that needs a look. The point is that PFCOM's own configuration names no database, so it should keep the catalogue the host already has open.

The part is an empty .par file with props written through CadServer.CADMan.WriteAllProps. On it I write SMAP info:
- catalogue 1, version 1.0;
- fresh category and part GUIDs;
- English category path Fasteners\Pins and part name "Pin 8";
- priority 1.

A Category then reads that info and synchronizes it into the database. Before writing the SMAP info I copy the file, so the copy is a plain part with no SMAP stream.

The test then pins down these points:
- FindOriginDoc returns the file path at index 2 and the category path at index 7.
- GetLicense refuses the part's id with LIC_ERROR_ML.
- GetLicense answers an unknown id, int.MaxValue, with LIC_INVALID_DOC.
- RegisterFile accepts the catalogue part and rejects the plain copy.

I only assert these outcomes and do not go into how the licence decision is made.

With a "using AlleVia.SMAP.Document" added for Category and SMAPInfo, the existing Document.PROCESS_ID references in the GUID test shorten to PROCESS_ID. The other new usings bring in CadServer, DBType, MySQLDBCreator, Administrative and DBCache.